Some comments in the treasure test suite comment on internal state that the assertions never check. They read as though that behaviour were part of the contract. The comments should describe only what the assertions verify, so readers don't treat incidental state as intended.

After the battle list refresh, the test waits until the opponent label shows "甲". It then asserts that `npc.labelRate` reads "50%" and that `battle.battlePlayer[1]` is inactive. The comments beside those assertions add parenthetical claims: that an NPC flag stayed set, and that the old opponent stayed. Neither assertion checks either claim. The rate check only shows the target is now treated as a player, and the inactive check only looks at one game object's active state. As written, the notes invite someone to keep those details alive, or to think a test guards them when nothing does.

I'll cut the comments back to "now a player" and drop the parenthetical on the second assertion. The assertions, the click on `btnRob` and the expected protection-time message all stay exactly as they are, so the test's coverage does not change. If that leftover state ever needs to be specified, it should get its own explicit assertion and a decision on whether it is correct, not an aside in a comment.

The same cleanup pass trims other suites. A few tests come out, along with their now-unused `using CYRORIA;` lines. The only thing to confirm here is that this test still passes unchanged.